When a gift, bundle or full-log action fires on a pointcut that carries no value, the engine builds its CRM report from the action's condition list. If the action has no condition attached, this step fails. For gifts and bundles the join of a null sequence throws. For the full-log action the condition is dereferenced directly. The report should still go out in these cases, with an empty condition string or an empty condition map, so unconditional actions are tracked like any other.

Three action handlers build a description of what triggered them. If args.Pointcut.Value is set, they use its properties. Otherwise they fall back to action.Condition. The gift and bundle branches already use a null-conditional, action.Condition?.Conditions.Select(...), so a missing condition leaves conditionsStr null. Then string.Join(",", conditionsStr) throws, and the existing comment says as much. The full-log branch is worse: it calls action.Condition.Conditions.ToDictionary(...) with no null check at all, so it throws a NullReferenceException before Crm_PointcutLogFull is ever reached.

I want to keep the null-conditional chain and coalesce to an empty value at the end of each expression. For the two string branches that value is Enumerable.Empty<string>(), so string.Join gives "". For the log branch I add ?. and coalesce to a new Dictionary<string, string>(). An alternative is an early guard that skips the CRM call when there is no condition. I don't want that, because an unconditional gift is still a gift and should still be reported. Coalescing keeps each handler's single call site and its arguments as they are.

One edge case needs a look: a Condition that exists but has a null Conditions collection. The ?. only guards Condition, so that case would still throw. I should check whether Conditions can ever be null there. The stale comment above the gift call also needs updating to say the result is now empty. Tests should drive each of the three action types with a null pointcut value and a null condition. They should assert that the CRM call happens with "" or an empty dictionary, and that the Value-present path is unchanged.